In the comment-editing code, a field called _simulationPos and a local called tempString make the logic hard to follow. The field actually holds the component type taken from the second line of a text box's name, and the local holds the simulation name from the first line. A comment already warns that the name is misleading. The names should say what the values are so the matching logic reads correctly. Behaviour must not change.

When the form is editable, the code walks the controls and skips anything that is not a text box. For each text box it reads three lines from the control's Name. The first line goes into tempString and is compared with list[0].SimulationName to find the right comment list. The second line is parsed into _simulationPos, but it is then compared with comment.ComponentType, so it is a component type and not a position. The third line is parsed into pos and compared with ComponentPos. Someone already added a "despite its name" comment to explain this, which shows the naming causes confusion. Renaming the field to _componentType and the local to simulationName makes the condition read as a match on name, type and position, and that warning comment can become a plain description.

This is only a rename, so the parsing order, the comparisons and the fact that every matching comment gets the same text all stay as they are. The field is private, but it may be used elsewhere in the class, so I still need to check the rest of the file for every use of _simulationPos. The stray "//take the _simulationPos..." comment should follow the rename too. I could make the field a local instead, but I have not checked whether other members read it, so I am keeping it a field. Behaviour is unchanged, so no new test is needed beyond checking that the code compiles and that editing a comment still updates the matching entries.